The data classes still target the old parameter-block accessor names and a UI namespace they no longer need. This probably leaves them out of step with the current ParamBlock and params helpers. The wanted outcome is for this material's settings class to build and read its parameters the same way as its sibling classes. It should still produce the same CSV output.

In this class the getter for float parameter 68 calls paramBlock.GetFloat, and the CSV builder calls ToCsvString on the Map cast to IntMapParams. The file also imports Pencil4_Spreadsheet_Max.UI. The sibling data classes are moving to GetDouble, GetBoolean and GetTexmap and to a ToCSVString spelling, and the new call-site file calls GetDouble and GetBoolean. So the old names here are probably what no longer match the ParamBlock and IntMapParams members, though I still need to check those definitions. The fix is to rename the calls and not add local shims, which keeps one naming scheme across every Data class.

The setter's SetValue call and the parameter index 68 stay as they are. The cast to IntMapParams still throws if Map is some other implementation, and I'm leaving that as is. Before I drop the UI using, I need to confirm nothing else in the file depends on it. A test should pin down two things: the property round-trips a value through SetValue and GetDouble, and the CSV string still puts the map fields between the comma separators.